The agent Refresh test finishes as soon as the agent's DHCP service starts again, while the agent is still coming back. Tests that run after it can then meet an agent that is not online and get flaky results. The test should return only once the agent is fully back.

Right now the test reads the build file's write time and counts the "DHCP Start" lines in the log. It then sends the Refresh directive through sendAgentCommand and waits up to 60 seconds for that count to go up. After that it only checks that the file's write time has not changed. A restart of DHCP does not mean the agent is online again, though. The manager probably queues no updates for the agent until it reports back, so the next test can start against an agent that is still offline.

I'll use the same counting approach for the "Agent status changed to OnLine" log message. I take its count before sending the directive and then wait with Until, again up to 60 seconds, for the count to go up. Counting, rather than just checking that the text is present, matters here because earlier online transitions are already in the log. The write-time assertion stays last, so it still confirms that Refresh did not rewrite the build file.